Printing from the examinations module has no test coverage when the user chooses the new patient card layout. The test should create a visit with an examination, select that row in the past examinations view, and press print. When the card type dialog appears it should choose "Karta nowa". The rendered first page should then contain the patient's name and the examination name. This matters because the path crosses a modal dialog and a preview window, and a regression there would go unnoticed.

The examinations module lists Visit_Detail rows in ExaminationsView. The print button, printSimpleButton, probably opens ChoosePatientCardType as a modal dialog and then a ReportPreviewForm. Nothing checks that the "new card" path carries the selected patient and examinations into the report. I want an end-to-end test in the existing style that uses the helpers wizyta, okno, kliknij, wybierz and kontrolka. I seed a visit a few hours from today and give it a Badanie detail named "USG jamy brzusznej" with Lp 1. I save it through Zapisz and SaveChanges. Then I open the module, pick group 0 of pastNavBarGroup and focus the row whose VisitId matches.

PerformClick blocks on modal dialogs, so I need a WinForms Timer started just before the click. It polls Application.OpenForms for the last modal form. If that form is ChoosePatientCardType, it clicks the SimpleButton whose text starts with "Karta nowa". If it is the preview form, it reads the report and closes the window. I match the preview by type name because it is probably internal. The report sits in a private field, "_report", so I read it by reflection. That ties the test to a private field name. I accept that over changing the production code only to make it testable, but the name still needs checking. GetPageText(0) gives the text of the first page.

The assertions are simple. The first page must contain "Drukowanabadana", the name of the patient the wizyta helper creates, and the examination name. If the dialogs never show, strona stays null and Assert.Contains fails. That is the right failure. Later timer ticks after the preview closes see no modal form, or some other one, and do nothing.